After an IPMDAR export finishes, the export form gives no way to reach the IPMDAR settings form. Users have to leave and find the settings somewhere else. The settings form should open straight from a settings button on the export form, and a test should cover this.

The export test drives the export through a test host that records what it sees in `host.Seen`, checks that the "IPMDAR - Export: The IPMDAR files were written" message came up, and then checks the issues list and the files written. Nothing checks that frmIPMDAR_Settings can be reached from frmIPMDAR. I am adding a button named btnSettings to the export form and wiring it to show the settings form, probably through the same host path that other forms use so the test host records it. Opening it directly would escape `host.Seen` and make the behaviour untestable.

In the test, once the export message is confirmed, I clear `host.Seen` so earlier entries cannot satisfy the new assertion. Then I find the single open frmIPMDAR in `Application.OpenForms` and call PerformClick on its btnSettings. I assert that some recorded entry starts with "frmIPMDAR_Settings". The issues and files assertions that follow stay as they are. The click must not change the export results or the warning list those assertions check.